In budget input, when 予算区分 1 and 予算区分 2 are set to the same budget, a total typed into one amount column's footer on the PL or CF grid should be mirrored into the other column's footer. Today that does not happen: after entering 1000 in the PL footer for column 2, column 1 does not show it, and the CF balance footers behave the same way. The two columns should stay in step for the same budget.

Both footer edit handlers check whether ucComboBudget1 and ucComboBudget2 have the same SelectedValue. If they do, they work out the sibling cell name by taking e.CellName minus its last two characters and appending "2" or "1". The footer cells end in a single digit, such as gcNumCellGeneralProperty2 or gcNumCellBalance1, so dropping two characters cuts off the last letter of the stem. That gives something like gcNumCellGeneralPropert1, which probably names no footer cell, so the mirror never reaches the other column. One handler picks the target from the last character of the cell name. The other picks it from tantoNumber. Both have the same slicing mistake, so I'm fixing both to drop only the single trailing digit. The way each handler chooses its target stays as it is. Taking the digit off by length is still fragile, since a two-digit suffix would break it, but every cell name involved ends in one digit.

The test opens the budget input form from the menu, with segment 1 and the same budget in all three combos, and presses 表 示. It then writes to the PL footer's gcNumCellGeneralProperty2 and the CF footer's gcNumCellBalance1. It asserts that gcNumCellGeneralProperty1 holds 1000 and gcNumCellBalance2 holds 2000. This covers copying in both directions, 2→1 and 1→2, and both grids, so each handler is exercised once. I assume setting Value fires the footer change event. If it doesn't, the test needs to go through the edit path instead, which I still need to check.